The Google calendar conflict check breaks or misjudges busy slots when the calendar holds all-day events or recurring events. All-day events have no start or end times, and recurring events come back as a single master entry instead of the real occurrences in the window. Conflict detection should look only at actual timed occurrences, and all-day events should not block a slot.

Today the list request sets TimeMin, TimeMax and ShowDeleted but leaves recurring events unexpanded. That means a weekly meeting comes back as its master event, whose start may lie long before the window, and occurrences that fall inside the window are never checked. The filter then reads p.Start.DateTime.Value and p.End.DateTime.Value directly. For all-day events Google fills in only the date and leaves DateTime null, so reading Value throws and the whole check fails.

I'll turn on SingleEvents so the API returns each occurrence as its own item. I'll also require both DateTime.HasValue guards before comparing, which treats all-day events as not conflicting. The other option would be to fall back to Start.Date and count all-day events as blocking. The wanted behaviour is that they don't block, so I'll skip them. The self-exclusion by Id, the cancelled-status filter and the strict inequalities that let touching ends pass all stay as they are. Tests should cover an all-day event in range (no crash, no conflict), a recurring occurrence overlapping the slot (conflict), and back-to-back events (allowed). One more thing needs a look: with SingleEvents on, occurrence Ids differ from the master Id, so excluding an event being updated may need checking for recurring cases.